The lazily built named-color lookup in the VB ShowColor provider can be seen half-filled. If two lookups run at once, one may read the shared dictionary while another is still filling it. That gives missing colors or a failure mid-enumeration. Each lookup should only ever see a complete table.

Right now GetColorFromName checks whether _NamedColors is null. If it is, the method assigns a new empty dictionary to the field at once and then fills it from GetNamedColors, using the indexer so that a repeated name keeps the last color. Because the field is published before the loop runs, a second caller that arrives mid-fill sees a non-null field and calls TryGetValue on a dictionary that is incomplete or still being written to.

The fix I want is to build into a local variable and assign the field only once the loop finishes. The lookup then uses that local rather than re-reading the field. The worst case is two callers each building a full table, and one of them wins the field. That waste is acceptable and avoids adding a lock. A test should check that a known name resolves, that an unknown name returns null, and that a duplicate name maps to its last color.